Building this record's text loads the parent chapter (QCAP) to get its title, and that read ignores the caller's SQL transaction while every other read in the class uses it. The chapter read should take part in the same transaction, so that it sees uncommitted changes and stays consistent with the other reads.

Right now the code creates a QCAP, sets ID_RGD from IDQCAP_UID, and calls Read with only the out error message. It throws ErrorMessageException on failure. The comment even says this read takes no transaction argument, unlike the others. That means it probably runs on its own connection. If the chapter was inserted or renamed earlier in the same theSqlTransaction and not yet committed, this read could miss the row or return a stale title. Depending on isolation level, it might also block on locks held by the open transaction.

The fix is to pass theSqlTransaction into the Read call, matching the other reads in the class, and to rewrite the comment so it says the read now runs inside the transaction. I should check that the Read overload taking a transaction exists on QCAP, and that it handles a null transaction the way the no-argument Read does. A test should create or rename a chapter inside an uncommitted transaction and check that the generated text uses the new title.